The test helper DelayedActivator misspells "milliseconds" as "miliseconds" in its delay field and constructor parameter. The spelling should be corrected so the code reads properly and callers passing the delay by parameter name use the correct word.

DelayedActivator keeps the delay it waits before running its action in a private field, milisecondsToWait. That field is set from a constructor parameter of the same name with a default of 300. The worker loop polls every 10 ms until the stopwatch passes that value or workerShouldStop is set. The misspelling has no effect on behaviour, but the constructor parameter is part of the public surface. Anyone using a named argument has to repeat the typo.

I rename the field, the parameter and the one use in the polling loop to millisecondsToWait. The default, the loop condition and the 10 ms poll stay exactly as they are. Since the parameter name changes, I still need to search the test project for callers that pass milisecondsToWait by name and update them, or they will stop compiling. Positional callers are not affected. No new test is needed. A clean build and the existing tests passing are enough.